The test package writer can only produce Texture2D exports, so the mesh features have nothing to run against. The mesh listing job, the mesh scans that report how many static or skeletal meshes in a package are supported, and the bone view cannot be tested. I want test packages to also hold StaticMesh and SkeletalMesh exports in the same plain layout. Each should be a small, predictable mesh, with bones for the skeletal kind. It should also be possible to write a mesh whose section is deliberately inconsistent, so the parse-error path can be pinned down too.

Right now PackageBuilder fills the name table with a fixed set of names plus each texture's name, format and TFC name. It writes imports for the Core package, the Texture2D class (index -2) and one package import per added package, serializes every texture, and then writes one export per texture, each with class -2. The summary's export count and the counts patched in at tablesAt are both `_textures.Count`, and the import count is `2 + _packages.Count`. Any mesh-reading code therefore only ever sees a package with no meshes in it.

I'll add a mesh list alongside the texture list and give the builder a fluent method to fill it, in the same style as the texture method. It takes a name, a skeletal flag and a triangle count that defaults to 2. The default matches the geometry I write, which is a unit quad: four vertices, each with position, normal and UV, and six indices forming two triangles. It sits in one LOD with one section, no material and one UV set. The data starts with a net index and a None name, as the texture data does. The triangle count is stored in the section header but the indices stay fixed at six. Passing 3 then describes a section that runs past the index buffer, which gives a test its parse failure without me having to write a separate broken-mesh writer. A skeletal mesh continues after the indices with two bones. Root has parent -1 and Spine has parent 0. Each bone has 28 zero bytes for orientation and position.

For the class imports, I'll append StaticMesh and SkeletalMesh after the package imports instead of placing them right after Texture2D. That way Texture2D keeps -2 and the package imports keep their current indices, which existing texture tests probably rely on. The price is that the mesh class indices shift with the package count, to `-3 - _packages.Count` and `-4 - _packages.Count`. I must compute them that way rather than hard-code them. The import count becomes `4 + _packages.Count`. The new names are always put into the name table, even when a package has no meshes. That only grows the table, and it keeps name handling simple.

Mesh data is serialized after the textures into the same `serialData` list, so the export loop can run over `serialData.Count`. The first `_textures.Count` entries are textures with class -2. The rest map back to `_meshes(i - _textures.Count)` and take the class that matches their skeletal flag. For the texture rows the mesh tuple is simply its default value and is never read. Both the summary's export count and the patched table value must become textures plus meshes. If either stays at the texture count, a mesh export is dropped or an offset becomes wrong.

One thing to watch is bone names. WriteName needs them in the name table, so Root and Spine have to be registered up front along with None. The same goes for the StaticMesh and SkeletalMesh class names that WriteImport uses.

The tests should cover both mesh kinds. On a skeletal mesh, the bone view should show Root as the bone and Spine as the only bone below it. On a package with a texture, two static meshes and one skeletal mesh, a static scan should report 2/2 supported, and a skeletal scan should report 1/1, which shows that the scans separate the two kinds by class. With a triangle count of 3 on the first static mesh, the static scan should fail with a static-mesh parsing error whose message names the mesh and gives 3 triangles from index 0 of 6.